Ladders do not work yet in the tested game loop. A player standing beside a ladder should be able to press Up to grab it. He should then snap onto its centre line and climb up or down with the bound keys, and hold still when no key is held. Climbing up past the ladder's top should put him standing on it. Right now nothing covers this behaviour, so ladder stages could break without anyone noticing. I want this behaviour working and pinned down by tests.

The player tests boot into a stage through Play() and check things like standing on the floor and not throwing, but nothing touches ladders. The ladder behaviour depends on several pieces working together: a LadderTrigger2D with a box collider, a probe line on the player from head to feet, and a hand trigger that catches ladder spines on a named layer. Each of these probably depends on trigger callbacks, layer names and collider offsets in the host. Any of those could quietly stop working, and the only symptom would be that Up does nothing.

The test stage does not give me a ladder or the prefab's ladder parts, so I build them in a helper. It places a LadderTrigger2D at (x, 4) with a 16x64 box offset by (8, -32). That makes the ladder hang from y 4 down to the floor, with its spine at x + 8. It also sets the private m_ladderCheckTopTrans to sit 24 units above the player's centre. Then it creates a "LadderBodyTrigger" child with a 4x8 trigger box offset by 12, adds a LadderTriggerHelper whose catchLayerName is "LadderSpines", and assigns that helper to m_ladderBodyTriggerHelper. These fields are private, so I use reflection rather than widening them just for tests. I keep the hand inactive until its collider and layer name are set, so the helper's setup sees the finished configuration rather than defaults.

The first test puts the ladder at -106, so the spine is at -98, two units right of where he stands. After two frames of Up he should be climbing, with x snapped exactly to -98 and velocity (0, 80). I then move him to y -30, halfway up and clear of the floor, because a downward climb from the floor could plausibly end the climb. One frame of Down should give (0, -80). A frame with no key should keep isOnClimb true with zero velocity. That pins down that the bound keys drive climbing and that letting go does not drop him.

The second test covers the top edge. Once he has grabbed the ladder, I place him at y -4, so the ladder top at 4 lies between his centre and his feet. One more frame of Up should release the climb and set y to exactly 3, one unit below the top edge. The ladder's top ground then has to become solid: after two frames he should report isOnGround instead of falling back through. This edge case is the fragile one, because the release, the placement and the solid top all have to happen in the right order.

Both tests end with AssertNoExceptions. The exact values are deliberate: if any of them are off, the spine snap or the top edge has drifted. Whatever host-side support these tests need, such as trigger layers and collider offsets, probably has to change alongside them, and I still need to check which parts that covers.